The main menu never asks players to rate the app. Once, on the exact launch that matches the configured startup count for the rate prompt, the main menu should offer the rating dialog when it first appears. Keyboard or controller selection must still work after the dialog closes.

Today the first-display branch in CyUiPanelMain's activation only clears _isFirstDisplay. Nothing compares CyMain.Prefs.GetAppStartupCount() with CyApp.STARTUP_COUNT_UNTIL_RATE_PROMPT. The obvious spot is that same activation branch, but at that point the window's nav group has probably not started and has no selection. The dialog would then have nothing to restore on close, and nav input would be lost. So I only record the decision in a pending flag during activation. I show the dialog from OnUpdate through CyUiUtil.ShowRateAppDialog, passing _quitDialog, OnDialogOpen and OnRateDialogClose.

OnUpdate already returns early while IsDialogOpen(). A pending prompt therefore waits for any open dialog to close. After showing the dialog I return, so a select press in that same frame is not also handled. The check uses equality, so the prompt appears only on that one launch, and only on the first display of the session. The close handler still needs a look: it probably checks CyUiUtil.RATE_BUTTON_TEXT. A test should confirm the dialog opens exactly once on the matching count, never on other counts or later activations, and that a selection exists again after it closes.